The governance tests leave three rules unchecked. First, an access review whose attestation says "revoke" should not close until the grant is actually revoked and the affected resource is rotated. Second, turning two-person approval off should itself need a second owner's approval. Third, changing a team's name or membership should not cut off members who stay on the team. At present the team test drops a member and renames the team in one step, so it never shows that a remaining member keeps access. These rules should be covered so a regression is caught.

The existing team test creates team t1, offers grant gr1 on g1 through it, and has member a accept and read g1. It then sends one team.update at baseRevision 1 that renames the team to "Ops" and sets the members to b only. After that it expects a's read to fail with resource_forbidden, and a new offer pinned to teamRevision 1 to fail with team_membership_changed. Because the rename and a's removal happen together, the test cannot tell "a lost access because they left" apart from "every team update drops access". I want to split this into two updates. The first renames the team to "Operations" and keeps both a and b, and a should still read g1. The second, at baseRevision 2, leaves only b, and then the forbidden and membership-changed checks follow as they do now. The stale teamRevision 1 offer still conflicts, which is what I expect after two bumps.

For access reviews, the rule I want pinned down is that a "revoke" decision blocks closing until it has been carried out. The test first sets up an org with member a, resource g1 and an accepted grant gr1. It starts review r1 for a and checks that the single review item lists gr1 in grantIds, so I know the review picked up the grant. It then attests "revoke" on g1 at baseRevision 1. Closing at baseRevision 2 should be refused with 409 review_revocation_pending. After the owner revokes gr1 with authority, closing should now be refused with review_rotation_pending.

The close after the revoke still uses baseRevision 2. That assumes grant.revoke does not bump the review's revision. If the server does bump it, I would get a stale-revision conflict here instead of the rotation error, so I need to confirm how review revisions move. I stop the test at the rotation-pending refusal. Driving a successful rotation and close probably needs more setup, and the point here is that both gates exist in the right order.

For two-person approval, the test uses TwoPersonOrganization, which gives two owners. A direct security-policy call built with Policy(org, 1, false) should be refused with owner_approval_required. The first owner then proposes p1 for the operation "organization.security-policy", with the same body serialized as targetData. The second owner approves it, passing a targetHash taken from VaultService.ApprovalTargetHash so the hash is computed exactly as the server expects. The first owner then reapplies the policy with approvalId p1, and the response should show twoPersonApproval as false.

In that final call I write the policy fields out by hand: maxTemporaryAccessHours 168, accessReviewDays 90, minimumRecoveryCustodians 0, plus approvalId. The Policy helper probably cannot carry an approvalId, which is why. The risk is that these hand-written values drift from what Policy(org, 1, false) produces. If they differ, the server's target-hash comparison could reject the call. I need to check that the literal values match the helper, and that the server leaves approvalId out when it hashes.

No production code changes alongside these tests, so each test asserts behaviour that should already exist. If one fails, that is a real gap in the server to investigate, not something to loosen in the assertions. The exact error codes are review_revocation_pending, review_rotation_pending and owner_approval_required. These are the contract I want fixed in place, together with the 409 status for each.